When the opponent's card is sent back to their hand, it is placed into the opponent's hand but ordered by how many cards the player's hand holds. With uneven hand sizes it lands in the wrong slot. The returned card should sit correctly in the opponent's own hand.

ResetToHand_FromServer reparents the card's parent to CardHolderManager.Instance.opponentHand. It then calls SetSiblingIndex using playerHand.transform.childCount - 2. That count has nothing to do with the hand the card just joined. When the two hands differ in size, the index points somewhere arbitrary in the opponent's hand. Unity clamps an out-of-range sibling index, so this never throws and only shows up as a misplaced card. The fix is to read the child count from opponentHand, the same transform used in SetParent. I keep the existing -2 offset, because I haven't re-derived what it accounts for (probably the reserved child plus the card itself) and this task doesn't call for changing it. The comment that pointed out the mismatch goes away once the mismatch is gone.

Cards also seems to be turning from a static class into a namespace; the other files use `using Cards;` and qualified Cards.CardData. So the `using static Cards;` import here has to become a plain namespace import, or this file stops compiling. A test should reset an opponent card while the player's hand holds a different number of cards than the opponent's. It should check that the card's sibling index is the opponent-hand-based position, with the usual reserved child still in place.